The sales-order test suite covers fulfilling an order and creating a shipment. It does not cover the correcting-fulfillment flow, in which a posted fulfillment is replaced by a corrected one (for example, because the price was wrong). This is a risky accounting path. If the original fulfillment is not voided, or if the order's shipped quantity is counted twice, the books are wrong. Add a test that fulfills an order and then posts a correction. It should confirm three things: the original fulfillment ends up void, the correction is a distinct fulfillment, and the order's shipped quantity still reflects the single shipment.

The existing fulfillment test builds a CoSOFulfill inline. It calls CreateFromSalesOrder, ValidateAndConsolidate (which returns the object to keep using), CreateInvoiceFromFulfill, and then Save. It also checks that the fulfill has exactly one detail line. A correction test needs the same setup, and copying those steps into a second test would make the two drift apart. So I'll pull the sequence into a small static helper that fulfills an order the way the screen does and returns the saved fulfill. I'll switch the first test to use it too. That means the one-detail-line assertion goes away from the first test. It was a check in the middle of setup, not the point of the test, and the invoice, on-hand and shipped assertions still cover the result.

For the correction itself, I'll drive it through the same objects the UI probably uses. I load the posted fulfill as the "original" with its FulfillID and InvoiceID and mark it for void through SetForVoid. I load a second copy through the Load overload that takes the extra flag, which I believe is the one that prepares a correcting copy; I still need to check that signature. I give that copy a fresh invoice and hand both objects to SO.PostCorrectingFulfill, along with the period, a reason and an empty memo. I'm not building the correction by hand from a new sales-order fulfill, because that would skip the void-and-replace logic the test exists to exercise.

The assertions should pin down the invariants that matter for accounting. First, the original row in SOFulfills has its Void flag set. Second, the correcting fulfill has a different FulfillID from the original, which shows it was saved as a new record and did not overwrite the old one. Third, Shipped on the order detail is still 2, not 4 and not 0. That covers both double counting and a void that reverses the shipment without the correction re-applying it.

The test stocks only 2 units, exactly the order quantity. If the correction tried to draw stock again instead of netting against the voided original, it would probably hit a shortage. That keeps the scenario tight. I'm not asserting on on-hand quantity here; the shipped count and void flag are the contract I care about for this flow.